Editing a student's record with only the basic student details filled in currently wipes or overwrites the stored student source, ERS and EHS details. An edit that leaves those parts unset should leave what is already stored untouched, as adding a record already does. Otherwise routine edits silently lose data such as the former school name.

In EditStudentInfo, the StudentSource, ErsStudentInfo and EhsStudentInfo sections each run only when the incoming part is not null. The comment there notes that AddStudentInfo treats absence differently, using the Null objects. A freshly built StudentInfo probably holds those Null objects rather than null. So a bare StudentInfo with just Student set passes every null check, and the source is updated field by field from empty values while the ERS and EHS rows are upserted with blanks. I'll compare each part against StudentSource.NullStudentSource, ErsStudentInfo.NullErsStudentInfo and EhsStudentInfo.NullEhsStudentInfo with Equals, matching AddStudentInfo and dropping the outdated comment.

Calling Equals on the property will throw if a caller explicitly sets a part to null. I still need to confirm that StudentInfo always starts with the Null objects, and whether Equals compares by reference or by value. The test should edit with a bare StudentInfo reusing an existing Student, expect true, and then check that the stored StudentSource.OldSchoolName still reads "三小".